The test that a limited-time character can be chosen until the server drops it only lists the fake limited role under an empty uid in the test server's getLimitRole data. It says nothing about which device or uid the client asks as. It should also work when the client asks as its own device's id, so the test checks real per-device behaviour and not luck.

Right now the test copies the shared ServerData.json. It swaps the empty "activity/getLimitRole" object for one keyed only by "", holding role 5001 with a limit_time of 259200 and a got_time of 100 seconds ago. Then it runs the game on a fresh data folder and expects the limited character 小刚 to show. The client probably looks up limited roles by its device id, and a fresh folder gets some generated or empty id. So the test only passes while the lookup falls back to the empty key, and it ties the test to one id path without saying so.

I will build the role JSON once as a string. I list it under both "" and a fixed id, "limit-test", and write "limit-test" into the data folder's device_id file before running, so the client's identity is known. I keep the empty key as well, because I'm not sure whether the first request goes out before the device id is read. A short comment records that both keys are there. The assertions stay as they are. The test still needs to pin down that the character is selectable while listed and that the game falls back to the first character once the server drops it.